The order-entry market data control (buy/sell panels, spread label, VWAP panel) still reaches localisation and tooltip services through older shared entry points: the `Resources` localizer for flags and right-to-left checks, and the `Controls2` tooltip manager. Those services are being consolidated into dedicated homes across the application, and the old entry points are meant to be retired. This control, like its sibling panels and the login screen, needs to use the consolidated services. Its visible behaviour must not change: right-to-left colour and column swapping, the VWAP panel's visibility, and the tooltips.

This control touches localisation and tooltips in a few places. In the constructor, `showVWPPanel.Visible` and `_isPanelVisible` are both set to the inverse of `Resources.Localizer.GetBoolean("panel.newOrderEntry.showVWPPanel")`, and that flag gates every hover and click handler. In layout, `Resources.Localizer.IsRightToLeft()` decides whether `vwapBuyValue` and `vwapSellValue` swap columns. In `ThemeChanged`, the same check swaps the buy and sell colours on `buyPanel` and `sellPanel`. Tooltips for the spread label, the two side panels and `showVWPPanel` all go through `Controls2.ToolTipManager.Instance().SetToolTip(...)`. Text translation already goes through `Charting.Localization2.Translate`.

The work is to point each of these call sites at the consolidated services. The flag lookup moves to `Localization.Localizer.GetBoolean`. The right-to-left check moves to `Charting.Localization2.IsRightToLeft()`, which sits next to the `Translate` calls this file already uses. Tooltips move to `TooltipTypes.TooltipManager.Instance().SetToolTip` with the same arguments. I could keep a local wrapper or a using alias that hides the old names. I would rather update the call sites directly, as the sibling order-entry panel and the app panels are doing, so the old entry points really lose their callers and can be removed.

Both right-to-left checks must read from the same source. The layout code puts the VWAP buy and sell labels under the matching bid and ask colours set in `ThemeChanged`. If one call site used the old check and the other used the new one, and the two ever disagreed, the labels would sit under the wrong colours. So I change both together. I write them as `global::Charting.Localization2` so that a nested `Charting` name inside `OrderEntry2`, if one exists, cannot capture the lookup.

Name resolution also needs care for the flag lookup. Other files reach the localizer as `global::Localization.Localizer`. Here I plan to write it unqualified, the way the sibling `OrderEntry2` file does. I still need to confirm that nothing called `Localization` under `OrderEntry2` shadows the top-level one. If something does, I will add the `global::` prefix. I also need to confirm that `GetBoolean` on the new localizer returns the same value for this key, because the visibility is its inverse. A flipped default would hide or show the panel and silently disable the click handlers gated by `_isPanelVisible`.

Other places change at the same time. The sibling order-entry top panel's tooltips and its `IsHidden` check move over, the application panel's tooltips move to `TooltipTypes.TooltipManager` and its icon loading moves to `global::Localization.Localizer`, and the login screen's `IsHidden`, `GetIcon` and `FeatureToggles` references are updated. Any remaining callers of the old localizer or `Controls2.ToolTipManager` elsewhere still need a search, because the old entry points can only go once nothing references them.

A test should pin down three things. First, with right-to-left on, `buyPanel` gets the sell colour, `sellPanel` gets the buy colour, and the VWAP value labels swap bounds; with it off, neither swap happens. Second, `showVWPPanel.Visible` and `_isPanelVisible` are both the inverse of the localizer flag. Third, after text updates and `Localize`, the tooltip manager holds the expected texts for the spread label, the side panels and the show-VWAP button.